The TCP socket misbehaves in several ways. When a connect attempt fails, for example a failed DNS lookup, a refused connection or a timeout, the owner is never told, so it waits forever for a connection that will not come. Received chunks are handed on in parallel, so a large stream can reach listeners out of order and corrupt the data. Disposing a listening socket does not give its port back. The owner needs a disconnect whenever no connection will come, data in arrival order, and a full release of resources when the socket is disposed.

Today the hostname constructor starts a background thread that waits 500 ms and calls BeginConnect. Its catch is empty, so a failed DNS lookup, or the throw when no address resolves, just vanishes. ConnectCallback only handles success: when the connect is not completed, nothing happens, so a refused or timed-out connect is just as silent. I want both paths to raise a disconnect with a short reason and then dispose. Dispose already raises its own "Disposed" disconnect before clearing handlers, so the owner may get two disconnect notices. That is acceptable, but it still needs a look. In ConnectCallback I call EndConnect inside an empty catch first, so the async operation is finished properly before I report the failure.

The ordering bug is in handleRead. It copies the bytes, starts the next BeginRead, and then starts a new Thread for TreatDatas. Two threads can run TreatDatas at once and in any order. Instead I call TreatDatas synchronously before issuing the next BeginRead. Reads are then handled one at a time, in order, with no overlap. The cost is that a slow handler throttles reading, which is the right kind of backpressure. A lock or a sequence counter across threads would keep the threads and add complexity for nothing.

Dispose clears tcpclient but leaves tcplistener running. So I stop it there too, which frees the port and ends the pending accept. Elsewhere the base class needs the same care. existInBuffer should take a local copy of m_Buffer, because the array can be replaced while the search runs. The inactivity timer should be disposed as well as stopped. I also need to fix the constructor's doc comment, which says the exception is swallowed, and the comment about the DNS throw, which does not say where that throw ends up.

A test should start a loopback listener and send about a megabyte of random bytes through one accepted client. It should collect everything from DatasReceivedEvent under a lock and assert the result equals the sent bytes exactly. That test pins down both the ordering and the completeness.